The import wizard does not bring in the storage table, because the name it asks for does not match the table's real name. Each table's working copy also stays in the Migrate folder after import, so a later import can pick up stale data. Both should be fixed.

The import runs through a fixed list of table names. For each one it sets serverpath and calls insertdata with that name and uniqpath. insertdata builds a path under Migrate\uniqpath\table.mdb, loads it into the grid with filltabledata, and then builds an insert statement from table. The storage entry is spelled "f_storage", but the table is named "f_storag". I expect the mdb path and the insert target both resolve wrong for that step, so I fix the name in the list rather than mapping it inside insertdata. It is the only name that is off, and the other tables in the list are not affected.

Once filltabledata has filled the grid, the rows live in memory and the .mdb working copy is no longer needed. I delete it right away, per table, instead of clearing the folder at the end. That way cleanup still happens when a later step fails, and the next import finds only its own files. File.Delete does not mind a missing file, but it throws if the file is still open. I still need to check that filltabledata closes its connection before returning. A test should import storage rows and then confirm that no table .mdb is left under the import's Migrate folder.